In a campaign checkpoint race, the Save Me popup colours the quest progress green as complete, and picks its target cup, from the raw score. The text, however, shows the actual score. After crossing distance but no checkpoint, the popup can show "0/1" yet still look complete. Completion and the target cup should follow the same score the popup displays.

Right now fillCampainProgress decides `complete` by comparing ScoreManager.Instance.result.score with the limit. The text next to it prints ScoreManager.GetActualScore(). GetCondition goes through the cups and returns the first ScoreToWin that ScoreManager.Score falls below. In a checkpoint quest the raw Score can be above 3 while CurrentCheckpointIndex is still 0. So the colour and the chosen cup follow a number the player never sees, and the popup can say 0/1 while painted in completeQuestColor. I could reach into CurrentCheckpointIndex directly here, but GetActualScore already works out what counts for the mode. Using it in all three places keeps the colour, the limit and the text consistent.

A test should set a campaign checkpoint quest with a short time limit and drive past 3 points without reaching a checkpoint. It should then assert the text is "0/1" and the colour is not the complete colour. When no cup is above the score, GetCondition's fallback is unchanged.